Several protocol messages declare `city_info` as a plain string, but the server sends a repeated list of structured city records. Each record has an owner, a marked flag and a city id, and the owner carries a name, a guild name, a buddy list, a profile and a fight score. Because of the mismatch, the client cannot read which cities exist or who holds them. The affected messages need to expose `city_info` as a typed list that matches the wire format, so the city and heroes-war screens can show real data.

Three contracts in this file declare `city_info` as a string with a default of "". It is `ProtoMember(2)` in the first two messages and `ProtoMember(3)` in the third, and each sits next to a `heroes_war_info` string. The real payload is a repeated embedded message, so the string typing hides its structure. The client ends up with bytes it cannot use, or mis-parsed content. The other protocol files are being fixed the same way: `buddy_attrs` and `free_buddy_list` are moving from scalars, and `boss_list` and `red_points` from integer lists, to lists of typed messages. This is part of one pass to realign the C# contracts with the schema.

I'm changing each `city_info` to a get-only `List<CityInfo>` that is initialised empty, which is how protobuf-net expects repeated fields to be written. `CityInfo` and `OwnerInfo` are defined in another protocol file right now, and that file is dropping them. I'm placing both classes in this file, after the class that ends with `fight_score`, so each type is defined only once. Keeping a copy in both files would clash, because both are partial classes in the `protocol` namespace with the same member declarations. `OwnerInfo` references `PlayerProfile`, which this file already uses.

Any code that assigned or read `city_info` as a string will stop compiling, because the property is now a list with no setter. I still need to search for those call sites and update them. The field numbers stay the same, so the wire tags line up. A test should build a `CityInfo` with a nested `OwnerInfo` that includes a buddy list and a profile, wrap it in each of the three messages, round-trip it through the serializer, and check every field. It should also confirm that an empty list serializes to nothing and deserializes back to an empty list, not null.